The security model's role-to-access-right link class still names its related types with the old "Ubiquis" namespace prefix. The domain thunks for its two links and its default registration key all use strings like "Ubiquis.Security.Model.Core.SecurityRole", while the actual types live under Valdera.Security.Model.Core. As a result, the links cannot resolve to the right classes by name, and the class registers under a key that matches no real type. These strings should name the current Valdera types. The file also carries a few unused using directives that should be tidied away.

SecurityRoleToAccessRightLink's metaclass builds two link properties, LinkToAccessRightProperty and LinkToRoleProperty. Each takes a DomThunk constructed from a full type-name string, plus a lookup text such as "SecurityRole.IdxPrimaryKey(RoleId)". GetDefaultRegistrationKey returns the class's full type name as a string. All three strings still start with "Ubiquis.", but the class itself is declared in the Valdera.Security.Model.Core namespace. A thunk that resolves by name will therefore probably look for a type that does not exist, and the registration key will not line up with the real type name.

The fix is to rewrite those three literals to the Valdera prefix and leave everything else alone. I am not changing the lookup texts: "SecurityAccessRight.IdxPrimaryKey(AccessRightId)" and "SecurityRole.IdxPrimaryKey(RoleId)" use short class names rather than namespaces, and the comment on the access-right link says it must keep naming AccessRightId as registered. The flags (Link | SqlNotNull) also stay as they are. I could replace the thunks with direct domain references, but the thunk form exists to refer to types by name before they are built, so I am keeping it and correcting only the name. The registration key stays a literal string for the same reason, and it continues to equal the full type name.

This class is not the only place affected. The sibling link classes SecurityProfileToRoleLink and SecurityUserToRoleLink, plus SecurityUser's Parent and Passport thunks and its registration key, carry the same stale prefix and need the same edit. Other files in the model probably do too, and I should search the whole solution for the remaining "Ubiquis." strings. Anything persisted under the old registration key may also need a look.

While I'm in the file, I'll drop the using directives the file doesn't need: Valdera.Kernel.Application and the UbiCstStr and UbiUtl aliases. I'll build afterwards to confirm nothing depended on them.

A test should resolve both link domains and check that they land on SecurityAccessRight and SecurityRole. It should also assert that the registration key equals typeof(SecurityRoleToAccessRightLink).FullName, so a stale prefix cannot slip back in.